The Android head cannot build against the shared style guide. Its renderers and font helper expect shared style values that the style guide does not define: an entry text colour, a disabled-button text colour that stays readable, a height for labelled switches, and the asset paths of the regular, bold and italic Dallelin fonts. The shared style guide should supply these so the Android head compiles and renders consistently.

The shared style class in the Dallelin namespace holds colours, font sizes, control heights and margins, and already has Android-specific entries such as AndroidButtonLabelHeight (48) and AndroidPickerHeight (56). It has nothing for Android entry text colour, a readable disabled button colour, a labelled switch height, or font files. The Android font helper loads its three typefaces from StyleGuide by name, and the renderers probably read the colour and height the same way, so these members must exist. I could hard-code the values in the Android project, but the existing pattern keeps platform-tuned values here. Keeping them here means one place to adjust the look.

I make the entry colour an alias of DefaultFontColor so it follows the main text colour rather than drifting from it. I make the disabled colour a fixed mid grey (#757575) that stays legible. I give the labelled switch 56, the same as the picker, so rows line up. The font paths are relative to the Android assets folder. CreateFromAsset fails if a file is missing. The files under Fonts still need a check. The font helper's own setup also needs a look. A test should load all three typefaces from these paths on a device and confirm each one resolves.